Nothing covers two behaviours of the playable scene: the held weapon turning to face the mouse cursor, and each room's stone pillar sorting in front of or behind the player depending on where the player's feet are. Without coverage, a regression in aiming or in pillar draw order would go unnoticed. An end-to-end test should lock both down.

The existing test class drives the game through scripted input strings passed to Run ("up D", "press R", "frames 1" and so on) after NewGame, and asserts on ThePlayer's transform and on Application.quit. The scenery builder finds every room's "石柱" pillar and gives it a SpriteRenderer, a 动态层级 component and a FootPoint child, so the pillar's sortingOrder should depend on the player's foot height. Nothing checks this yet, and nothing checks the weapon aim. I will add one test that covers both through the same scripted-input path rather than calling components directly. That way it exercises the real update loop.

To find the pillar I look under "Rooms/草地" for the 动态层级 whose parent room sits at the origin. That needs System.Linq for First. For aiming I send the mouse to (0, 3) and let 20 frames pass so the rotation settles. Then I assert that the hand's first child has a y euler angle of 0, so it is not flipped, and that "剑" has a z angle of 270. For sorting I put the player at (-0.96, 1.5) and then at (-0.96, 0), wait 2 frames each time, and expect sortingOrder 9 and then 0. Those values depend on the 动态层级 rules and still need a check against that component.